When a tar header is corrupt or the input is not a tar archive, reading an entry can fail with an unrelated exception, such as a date range or number parse error. The clear "Invalid tar header checksum." IOException should be raised first, so callers get one consistent error for bad headers.

Right now the TarEntry constructor decodes the header in order. It reads the name, then parses the size with ReadNumber, then turns the mtime into a date with _epoch.AddSeconds. Only after all that does it compare the stored checksum against Checksum(header). On a garbled block, AddSeconds can throw ArgumentOutOfRangeException for an absurd value, and ReadNumber may throw on characters it cannot parse (I still need to check how it behaves). Either way the caller gets a confusing error instead of the IOException that says what is really wrong.

I'll do the checksum test first in the constructor. Its offset is the same sum of field lengths the running `off` reaches today: NAMELEN plus the mode, uid, gid, size and mtime lengths. I'd rather move the check than catch and rewrap parse exceptions. Rewrapping would also hide real bugs.

Field parsing and the `off` steps for later fields stay as they are. The offset still moves past CHKSUMLEN before the type flag is read.

I should still check how callers treat the all-zero end-of-archive block. They probably skip it before constructing an entry, since it would fail the checksum in either order.

A test should do two things. A header with a bad checksum and a garbage mtime must throw IOException with that message. A valid header must still parse its name, size and mtime correctly.